In DriverInstaller.RunElevated, the local helper that wraps values as PowerShell single-quoted literals is named `Q`, and its parameter is `v`. A one-letter name makes every call site in the script builder hard to read. You have to scroll up to the helper's definition to see that `Q(installDir)` means "quote this for PowerShell". Please give the helper and its parameter descriptive names so the command-building code reads clearly. The generated elevated script must stay byte-for-byte identical, because this is a readability cleanup only.

RunElevated builds a PowerShell script in a StringBuilder. Along the way it passes the log path, the install directory, the package glob, each step's executable and each step's arguments through a static local function `Q(string v)`. That function wraps the value in single quotes and doubles any embedded single quote, which is the escaping rule for a PowerShell single-quoted literal. The function is correct. The problem is only its name. `Q` shows up on every Append line that inserts a path or step value, including as a method group in `step.Args.Select(Q)`, and it tells the reader nothing at the point of use.

I'm renaming it to `Quote`, with the parameter renamed to `value`, and I'm leaving the body exactly as it is. I thought about folding the escaping into a shared utility. It isn't needed for this, it would widen the change, and keeping it a local function keeps its use limited to this one script builder. I'm also keeping the existing comment above it, since it still explains the `''` escape. `Quote` is specific enough next to that comment. A longer name would just make the already long Append chains wrap more.

Every call site inside the method has to change: the `$log` assignment, the New-Item, Copy-Item and Add-Content lines in the try block, and the per-step line. That per-step line includes the `Select` method group, which still binds correctly because the signature is unchanged. Because the function is local, nothing outside RunElevated can depend on it. A test that captures the generated command would be the right guard. It should check that paths containing a single quote still come out with the quote doubled, and that the step line still has the form `Step 'exe' @('a','b') @(codes)`. Probably the most practical option is to compare the script text before and after the rename on a fixed input.